When opening a connection to a local EDM server fails, for example because the URL is malformed or the server cannot be reached, the connection slot is still marked as taken. A later retry with the same URL then breaks, and slots leak. A failed open should leave no trace, so callers can retry cleanly.

When a free slot is found, the loop records the URL in _url2idx and allocates _objsids[i] first. Only after that does it split the URL and call EdmConnectAPI.getEdmConnectAPIImpl. If the split yields too few parts, int.Parse fails on the port, or the connect call throws, the exception escapes with the bookkeeping already committed. _url2idx then holds the URL, so a second attempt with the same URL probably hits a duplicate key or reuses a slot with no connection. _objsids[i] is also non-null, so that slot is never handed out again. The simplest fix is to reorder: parse and connect first, then register the URL and allocate the dictionary. If connecting throws, nothing has been stored. I'd rather do this than wrap the code in try/catch and roll back, because there is no partial state left to undo.

One gap remains. _conn[i] is assigned only when the connect call returns, so a throw leaves it untouched. But the free-slot test looks at _objsids[i], not _conn[i], so that doesn't matter. A test should open a bad URL, check that it fails, and then check that opening a valid URL afterwards succeeds and gets the slot the failed attempt would have used.